The export's options dialog cannot be driven from the tests. Today the test host can only export in scripted mode with dialogs suppressed, and any test that needs console input has to swap standard input by hand. As a result, the interactive path cannot be checked: choosing options in the dialog, OK versus Cancel, and whether the chosen options are remembered. I want tests that export through the dialog using scripted console input, so that this behaviour is pinned down like the rest of the export.

Right now the test host's static setup points the config and home variables at a temp profile. After that, Export takes a `scripted` flag that becomes `SuppressDialogBoxes`, and it redirects only `Console.Out`. Nothing attaches an Eto application, so a dialog has no platform to run on. A test that wants input, like the cancel test that feeds an escape character, has to save and restore `Console.In` itself around the call.

I'll attach an Eto application on the console platform in the host's static setup, matching what the example program does for Rhino's side. I'll also replace the `scripted` boolean with a nullable `input` string. A null input means scripted: dialogs suppressed, no stdin change. A string means the dialog runs and reads that text. This avoids a flag and an input that could disagree. I'll pull the redirection into a generic `Console<T>(input, run)` that swaps both stdout and stdin and restores them in `finally`. Then tests can also call `ExportOptions.ShowDialog` directly without exporting. Inside the host class the new method's name shadows `System.Console`, so those calls need the full name. When input is null, stdin stays as it is, which lets a caller nest `Export` inside an outer `Console` call the way the cancel test will.

Tests should cover several cases. The dialog's choices should reach the file, and the settings should be saved only on OK. Cancel should write no file, print nothing from the exporter, and leave the settings untouched. Out-of-range stored values should be clamped when the dialog opens.